Several names in the rendering code say nothing about what they hold, which makes the drawing logic hard to follow and easy to get wrong. The array of transforms used to place the orbit indicators around the cube is called `mum`, the window's private paint event is called `ar`, and the alpha-channel helper works through single-letter `T` and `I`. I want these renamed to describe their contents so the code reads on its own. Behaviour must stay exactly as it is: same drawing, same event firing, same texture edits, and existing tests still passing.

In the cube drawing method there is a local `Matrix[] mum`, first set to an empty array. Several switch cases then fill it. They set `s`, `r` or `c` to 0 or 2, and in those cases `mum` gets a list of matrices. Each list starts with `Matrix.RotationZ(±Environment.TickCount / 500f)`, sometimes combined with a `RotationX` or `RotationY` by `HalfRadian`, and sometimes with a translation of 11 units along one axis. Later, when `HA` is at least 0 and below 14, the code sets `device.Transform.World` to `mum[HA]*mat` and calls `fmOrbit.Draw(device)`. So the array holds the time-driven transforms that place the spinning orbit mesh for the highlighted face or slice. The name `mum` hints at none of that, and a reader has to trace it down to the `fmOrbit.Draw` call to find out.

The meaning is clear once traced, so I'll call it `orbits`. That matches `fmOrbit`, the mesh it positions, and reads naturally at the indexing site. I thought about something longer like `orbitTransforms`. But the element type is already `Matrix`, and the assignments run long enough that a shorter name keeps them readable. I also thought about pulling the repeated `RotationZ(±TickCount / 500f)` expressions into a helper, since the pattern is copied across every case. That would be a real restructuring, though, and this pass is meant to rename only. Mixing the two would make review harder and risk changing matrix order by accident.

The rename touches the declaration, each case that assigns the array, and the single use where the world transform is set. I'll check that nothing else in that method or its enclosing scope is already called `orbits`, so the new local shadows nothing. The initial empty array, the switch structure, the `HA` bounds check and the `HA==14` branch all stay as they are. No matrix, sign or operand order changes, so what gets drawn should be identical.

The same pass covers two other spots with opaque names. In the window class, the private event behind `OnPainted` is called `ar`. I'll rename it `painted` in the field declaration, in the `add` and `remove` accessors inside their `lock (this)` blocks, and in the null check and invocation at the end of the paint routine. In `AddAlphaChannel`, the texture alias `T` becomes `tex` and the locked pixel array `I` becomes `texdata`. The logic stays the same: lock level 0, replace only the alpha of each texel, unlock, and return the same texture object.

The `ar` rename has one effect outside its class that the compiler won't catch. A test reads the event's backing field by reflection, calling `typeof(DXWindow).GetField("ar", ...)` with non-public instance binding flags. After the rename that lookup returns null, and the `GetValue` call on it would fail at run time, not at build time. So the string in that test has to become `"painted"` too. I'll also search the project for any other reflection or string-based lookups of these names. The local `mum` and the locals in the texture helper aren't reachable that way, so they shouldn't need this.

For testing, the goal is to confirm that nothing changed. The existing About-window test should still find exactly one handler, `about_OnPainted`, on the backing field under its new name, and still see the `About` title. For the orbit drawing, I'll rely on the build and a quick visual check that the orbit indicators still appear and spin around the selected face as before.